When a user opens a post from a group feed, the membership check that decides whether to show the join sheet tests for a "Left" status. The check should instead treat rejected users like non-members and pending users. Otherwise, people whose join request was rejected fall through and the post opens as if they were members.

Right now the post-open path gets the group from groupService.GetGroup. It treats the user as outside the group when the group is null or when MembershipStatus is NotMember, Left or Pending. Any other status falls through and the post opens. Elsewhere the membership values are being aligned on NotMember, Pending, Approved and Rejected. The group list already switches on Pending and Approved, and IsGroupJoined compares against Approved. So the Left case here should become Rejected. Without that, a rejected user would skip the check and open a non-public group's post. I am keeping the check as an explicit list rather than turning it into "not Approved", because the existing comment says unlisted statuses fall through, and I want to keep that behaviour.

Public groups still skip the sheet, as the comment beneath says. A test should open a post in a non-public group for each status. NotMember, Rejected, Pending and a missing group should show the sheet and return. Approved should open the post. Other references to Left probably still need a look.